Blank-type checks across the restoration selector compare against several different enums, such as SiEBlankMode, EInterfaceBlankType and ERestorationElementBlankType. The element type is likewise compared against SiERestorationElements in one converter. The code should use one shared blank-type enum so the comparisons stay consistent and compile against a single definition.

In this converter, a selection whose Type is SiERestorationElements.Blank and whose BlankType is not SiEBlankMode.NONE gets the blank element image from GetBlankElementResource. A Blank with NONE falls through to the generic element image. The sibling converters and models already compare Type against EInterfaceRestorationType. For blank types they each use their own enum, so there are many names for the same concept. I am moving all of them to EBlankType. I give it aliases so every existing spelling maps to a number: DEFAULT maps to CAD, NESTING to Temp, INVALID to Invalid, and Unknown and NONE both to -1. eIBT_Mock is a new member.

Here, the element type check becomes EInterfaceRestorationType.eIRT_Blank and the sentinel becomes EBlankType.NONE. NONE now equals Unknown (-1), so "no blank type" means the same in every check. The sibling code uses Unknown and (EBlankType)(-1) for that case. Other places that assign or switch on the old enums, and the resource helper's parameter type, probably need a look too. A test should pin down three cases: a Blank with a concrete type gets the blank image, a Blank with NONE gets the generic image, and a non-blank element is unaffected.